The item info row always shows a resource item's name without its amount, so resources like oil never show how much the player owns ("5,000 Oil"). Also, when the player acts on an item from this row, the server's answer has no idea which row or icon to play its effect over. Both should work.

Today ItemInfo sets ItemName.text by calling ExlField_Item.GetItemName(itemId, 0), passing zero for the count no matter what the item is. For resource items the name is built around the amount, so zero is wrong there. I'll pass Game.ItemsMgr.ItemOwnCount(itemId) when ExlField_Item.GetItemTypeState(itemId) is true, which I take to mean "is a resource", and keep passing 0 otherwise. That way ordinary names stay unchanged. I should confirm GetItemTypeState really means that, and check that GetItemName ignores the count for non-resources.

For the click handler, the effect on the server's answer needs to know what was acted on. Before FunctionSendMessage fires, I record a fresh UpdataItem on Game.ItemsMgr holding ItemId, this row's gameObject and ItemIcon's gameObject. This comes after the early return, so a blocked click records nothing. The code that handles the response presumably reads UpdataItem and still needs a look. It must cope with the row having been destroyed by then. A test should pin down the resource name showing the owned count and the recorded item matching the clicked row.